Scene transitions still address audio through the old integer sound-channel enum. When leaving the game or the main menu, those channels no longer line up with how the rest of the game now routes its sounds, so the right layers may not fade out. Music and effects should stop cleanly on transition. Callers should also be able to go to the main menu with saving as the default.

In SceneTransitionManager, StopGameAudio and StopMainMenuAudio call simpleAudioManager.KillSoundChannel with casts such as (int)AudioManager.SoundChannel.AmbientSounds, GameEvents, UISounds and MainMenu, each faded over 1f. Other callers across the project are being moved onto AEAudioChannel, with layers worldLayer, airportLayer, sharedLayers and mainMenu. Once that happens, an int drawn from the old enum probably no longer points at the layer that actually holds the sound, so a transition could leave music or effects playing. I map them by role. The background-music line becomes worldLayer, GameEvents becomes airportLayer, UISounds becomes sharedLayers, and MainMenu becomes mainMenu. The 1f fades stay as they are. I'll keep typed channel values throughout rather than adding another int cast, because the other callers use the typed form as well.

Whether the background-music comment still describes worldLayer needs a look. The same goes for confirming that airportLayer is the right home for old game-event sounds. I'm also giving GotoMainMenu a default of saveGameOnExit = true so callers can drop the argument, while existing explicit false calls keep working. A test should leave the game and the menu and check that every layer fades out, and that GotoMainMenu() saves.